When saving a product record fails partway, the record is left marked as committing and no longer marked as needing a commit, so it cannot be saved again. Separately, the binding list view can be built over a null item list on first access. Both should behave correctly.

The commit method clears NeedsCommit, sets Committing to true, normalises some string fields, then runs Update or Insert. Committing is reset only at the end, and the existing comment admits this line is reached only when Update or Insert returns normally. If either throws, Committing stays true and NeedsCommit stays false, so the record looks clean and in progress and a retry is probably blocked or skipped. I'll wrap the body after Committing = true in try/catch/finally. The catch sets NeedsCommit back to true and rethrows, so callers still see the error. The finally always clears Committing. I'd rather do this than reset the flags in each failure branch, because any exception, including one from the field normalisation, is then covered.

BindingListItems builds its view from Property.Items directly. That can be null if Items was never touched. Going through the Items accessor, which creates the list lazily, avoids that, and the doc comment needs to say so. Tests should force Update to throw and check NeedsCommit is true and Committing is false. A second test should read BindingListItems on a fresh object and get a usable view.